The settings form's designer code is hard to read and maintain. The tab page that holds the license controls is stored in a field called "oops", which says nothing about what it is. The database path text box is created inside an odd retry loop that catches arithmetic exceptions, though a plain constructor call is all that is needed. Please give the tab a name that matches its "License" caption and create the text box directly. The form should look and behave exactly as it does now, and the designer should still be able to open it.

Right now InitializeComponent builds a TabControl with four pages: tabPage1, tabPage2, a page held in the field `oops`, and tabPage3. The `oops` page has the caption "License", TabIndex 2, Location (4, 22) and Size (458, 190). It holds lImportLicense, lCancelBut, lOKBut, lChangeLicenseBut, label5, lUserNum, licBox, lCompanyName and lNumUsers. Its Name property is also the string "oops". Separately, `dbpath` is created inside a for loop that runs up to 500 times, because a failed pass increments `i` both in the catch block and in the loop header. Each pass tries `new TextBox()`, sets `i = 1000` on success so the loop ends, and on ArithmeticException increments `i` and tries again. Why it was written this way is unclear. A TextBox constructor has no arithmetic to fail on, so in practice the body runs once.

Neither piece of code does anything useful, and both cost the reader. The field name hides which page holds the license controls, so anyone changing that tab has to trace the Controls.Add calls to find it. The loop looks like a workaround for a real failure, which makes people afraid to touch it. The designer also tends to choke on or rewrite unexpected statements inside InitializeComponent, so the loop is a hazard whenever the form is opened in the designer.

For the tab, I'll rename the field to `licenseTab` and change its Name string to match. I'll update every place in this method that uses it: the declaration, the construction, SuspendLayout and ResumeLayout, the tabControl1.Controls.Add call, and the block of property settings with its comment header. I'm keeping the add order in tabControl1 and all the property values as they are, so the tab order, caption and layout don't change. I'm choosing a descriptive name over the generic `tabPage4` style the other pages use, because the point is to make the license page easy to find. I'm not renaming the other tab pages, since that would widen the change for no gain. For `dbpath`, I'll replace the loop with a single assignment in the same spot, just before label2 is created, so the creation order stays the same.

There is one behavioural edge case. If the constructor ever did throw ArithmeticException, the old loop would swallow it, and `dbpath` could be left null after the retries were used up. After the change, such an exception propagates out of InitializeComponent. I think that's better than silently failing, and it should never happen anyway.

Outside these lines, I still need to search the rest of the class for `oops`. Event handlers or code that selects the license tab, for example through tabControl1.SelectedTab, would fail to compile until they're renamed. Since the Name string changes too, anything that finds the control by the name "oops", and any resource entries keyed on that name, probably need a look as well.

A test should check five things. The form should construct without error. tabControl1 should still have four pages in the same order, with the License page at index 2 and Text "License". That page should have Name "licenseTab" and contain the same nine child controls. `dbpath` should be non-null and attached to its parent after InitializeComponent runs. Opening the form in the designer and saving it should leave the method unchanged.